Several things in the procedure-entry window (NuevoProc) misbehave for technologists. With a shift, the shift's unit's tube is not reliably loaded; it only works when that unit happens to be first in the site's unit list. Without a shift, a CT row saved after an X-ray row keeps the X-ray tube's FDD and DPFC. The patient's sex is not copied over from patient lookup. "Nuevo Turno" does not open the shift form inside the main window. Technologists only see this screen, so these errors end up in saved dose records and must be fixed.

Today, when NuevoProc opens with a shift, it hides the unit list (ComboBox3 and its companions) and sets ComboBox3.SelectedValue to the shift's unit from Label54. It trusts the list's handlers to load that unit's tube and CUPS. Loading really happens when the list is left, and a hidden list is never left. Setting SelectedValue alone probably does not trigger the same refresh. In the current tests the shift's unit is the only unit, so it is already the list's first and current row. My fix is to set the value and then call ComboBox3_Leave directly, so the shift case goes through the same path as picking a unit by hand. The other option is to duplicate the tube-loading logic in the open routine, but that would drift away from the Leave handler, so I avoid it.

The second problem is in SimpleButton1_Click, the calculate button. It already zeroes ma, t, fsd, hvl, ctdivol and compresion at the start. It does not zero dpfc or fdd. After an X-ray row, those fields keep the tube's 60 and 20. A following CT calculation never sets them, so the CT row is saved with X-ray geometry. Adding dpfc and fdd to the reset line fixes this at the point where each calculation starts.

Third, patient lookup through NuevoPac fills Label75, Label76 and Label77 but not the sex. NuevoPac needs to write its Label10 value into NuevoProc.Label146. BarButtonItem4 needs to make Label146 visible along with the other three labels. Fourth, BarButtonItem7 ("Nuevo Turno") should give NewTurno the same MdiParent as NuevoProc and show it. That matches what BarButtonItem4 already does for NuevoPac, so the form appears inside the main window and not as a floating window.

For the tests, I change Preparar so that it first adds another unit of the same site ("FLUOROSCOPIO ACME M0 S-1"). The shift's unit is then no longer first in the list, which exposes the tube-loading bug in every existing shift test. I also give Preparar an optional conTurno flag, so a test can open the form without a shift and with the list visible. A small Elegir helper sets ComboBox3 and calls ComboBox3_Leave, which is how a user's pick takes effect.

The new no-shift test does the following steps. It picks the X-ray unit and calculates at 70 kV. It saves the row as a repeat with the reason "Movimiento del paciente". It switches to a newly added CT unit, calculates with the CT fields, and saves normally. It then checks each row's estado, motivo, fdd, dpfc and tecnologo. The X-ray row must read REPETIDO with the reason, 60 and 20. The CT row must read REALIZADO with an empty reason and 0 and 0. Both rows should carry ANA PEREZ. I still need to check that the repeat reason is actually cleared after saving and not just hidden. The test pins that down either way.

Other tests follow the remaining fixes. The NuevoPac test gains checks that Label146 holds "F" and is visible. A new test opens Principal, opens NuevoProc through NavBarItem6_LinkClicked, and clicks BarButtonItem7. It then checks that NewTurno's MdiParent is that same Principal and that the form is visible.